The level-up test checks the orbiting camera only loosely, asserting that its position ended up somewhere other than where it started. That passes even if the orbit turns at the wrong rate. The test should verify that the level-up camera turns by its configured speed each frame.

Today the platform level-up test records the LevelUpCam position before touching EndPoint. After the wait it asserts that the position differs and that RotateCameraAround is disabled. A position change proves only that something moved. It says nothing about whether the camera orbits at orbit.speed degrees per second. I want to measure the yaw turned in a single frame right after LevelUpCam activates and compare it with orbit.speed * Host.FrameTime, within 0.01.

EffectsTests already has a TurnPerFrame helper that steps one frame and wraps the yaw difference into the range -180 to 180, so a crossing at 0/360 doesn't produce a bogus jump. Rather than copy it, I'm moving it up into the GameTest base so both test classes share it. I'll fetch the RotateCameraAround component once and reuse it for the final enabled check, which stays in place. The old position-inequality assertion and the camStart capture go away, since the per-frame turn pins down the behaviour more precisely.